The test scene's cat has no combo vignette, so nothing shows the colour of the chosen quark around the cat or the vignette shrinking when a combo is cancelled. I want the cat built with that vignette so the behaviour can be exercised and tested alongside the combo effect.

The scene setup builds the cat with its animation clips and a ComboEffect child that gets a material, then builds the GUI with QuarkComboTracker and UIQuarkCount. There is no vignette object under the cat, so VignetteScript never runs and a test looking up "Character/S-CatCC/ComboVignette" finds nothing. The fix is one more Obj call that puts a "ComboVignette" child under cat.transform carrying a tk2dSprite and a VignetteScript. I am not wiring anything into it, unlike ComboEffect's effect field, on the assumption that VignetteScript reads its state from globals and its own sprite. That still needs a look, and also whether the cat object really resolves to "S-CatCC" in that path.

The test should load TUTQUARK, put the cat on a visible up quark, and press UpQuark. After 60 frames it checks that the sprite's colour is (1, 1, 115/255, .5) and its scale.x is 0.5. Then it presses CancelCombo and checks that scale.x falls between 0.2 and 0.3, alpha is at or below zero, and no engine errors were logged.